The GIS row wrapper carries small duplications that make its behaviour harder to follow. The fallback to a default scale of 1000 for a missing or non-positive drawing scale lives in two places: the scale helper and the helper that turns a scale into a table scale code. A one-line position helper also exists for a single caller. The scale default should be decided in one place only, with the position update and scale codes behaving exactly as before.

Right now `scaleCodeStr` repeats the guard of the scale helper just above it, which returns `If(DwgScale > 0, DwgScale, 1000.0)`. That helper is probably `validScale`. If the default ever changes, the two copies can drift apart, and a scale code could end up naming a different scale than the one used for drawing. I want `scaleCodeStr` to do only the formatting, `CInt(DwgScale)` in invariant culture, and say in its summary that it expects a value that already went through `validScale`. The rounding by `CInt` stays as it is, so valid scales give the same code strings as today.

The risk is in the callers. Any place that hands a raw `DwgScale` to `scaleCodeStr` without first going through `validScale` would now get "0" or a negative code instead of "1000". I still need to check every call site, including ones in derived classes, because the function is `Protected Shared`.

`getPos` is used only once, in the block-position update, so I inline the `Point3d` from `getDbl("X")`, `getDbl("Y")` and `getDbl("Z")` there. It is `Protected`, so I must first confirm that no subclass calls it. The other helpers are cleaned up too (`getEntitiesByAppName`, and test helpers that are now covered by `PaletteHost.Ensure`), but that work is separate.

Tests should check three things. `scaleCodeStr(validScale(0))` gives "1000". A positive scale like 500 gives "500". A row whose X, Y and Z differ from the block's position still moves the `BlockReference` there.